The `Avail` check, which decides whether a file is an existing JPEG by its extension, is wrapped in an empty try/finally and a needless null initialisation. This clutter makes a simple check harder to read. I want it tidied so it reads plainly, with behaviour unchanged.

Right now `Avail` declares `finfo` as null, then assigns a new `FileInfo` on the next line. After that it runs the existence and extension test inside a try block whose finally is empty. The finally does nothing, and the try catches nothing, so any exception still propagates exactly as it would without it. The `FileInfo` constructor sits outside the try anyway. So the wrapper only adds noise. I'll declare and construct `finfo` in one statement and drop the try/finally. That leaves the `Exists` check and the lowercase comparison against `JPEG_FILE_EXT_STR` and `JPG_FILE_EXT_STR` as they are.

Adding a catch would be a different change, because it would swallow errors callers may rely on seeing, so I won't add one. Behaviour stays the same. A missing file returns false, and a wrong extension returns false. An existing file with either JPEG extension in any case returns true. A test should pin down exactly those three cases.